The BillingDocumentType enum members mix naming styles. Some are prefixed English names like BillingDocumentInvoice, and others are Portuguese names like DocumentoFinanceiro and NotaCreditoDebito. We want one consistent set of names for invoices and credit notes so the billing handlers and the access checks all refer to the same document kinds.

In this handler, the switch on request.BillingDocumentType sends BillingDocumentInvoice and BillingDocumentCreditNote to LegacyService.GetBillingDocumentDetails and logs success. The enum is being renamed so invoices and credit notes get a single naming: INVOICE and CREDIT_NOTE. PatientVisibilityLevel is also moving from Portuguese to English names. With the old member names gone, this switch won't compile until its cases use the new names. I'm only renaming here. Both cases still fall through to the same legacy call, and the behaviour stays the same. The other EDI handlers and the shared organization lookup need the same update. In the shared lookup, DocumentoFinanceiro becomes INVOICE and NotaCreditoDebito becomes CREDIT_NOTE.

That mapping only holds if those old members had the same meaning as the new ones. I still need to check that. I also need to check whether the enum is ever serialized by name or compared against stored strings. If it is, the rename changes what goes over the wire. Tests should confirm that INVOICE and CREDIT_NOTE both reach GetBillingDocumentDetails. They should also confirm that any other value falls to the default branch.